The shared key, focus and lost-focus handlers for the location and size boxes (X, Y, width, height) in the property sheet panels are named after the X box alone. This makes the designer wiring look wrong, as if the width and height boxes borrow the X box's handler. Give these handlers names that reflect that they serve all four location and size fields. Behaviour must not change.

In each property sheet class, numericX_KeyDown, numericX_GotFocus and numericX_LostFocus are attached to numericX, numericY, numericWidth and numericHeight. GotFocus already picks the field by control Name, and the key handler calls it directly before applying a value to the object to record the new "previous" value. The name ties all of this to one box. That is probably a leftover from the handlers first being wired to X. I'll rename all three to numericLocationSize_KeyDown, numericLocationSize_GotFocus and numericLocationSize_LostFocus. I'm not splitting them into one handler per box, because the dispatch-by-Name logic is already shared and splitting would only duplicate it.

The rename has to happen everywhere together, or the build breaks. That means the method declarations, the internal call from KeyDown to GotFocus, and every `+=` subscription in the designer code of each panel that has these boxes. Other panels probably hold their own copies, so I still need to search the whole solution for any leftover numericX_ reference. Nothing is meant to change behaviour. A check should confirm that typing, Enter-apply and emptying a box then leaving it still behave as before on all four boxes.